The Silverlight screens still use the language enum named HITLaneguage, even though the namespaces already use RENVAREX. The type should carry the RENVAREX prefix everywhere, so that the language handling matches the product name and stays consistent across all modules.

Right now this HR vacation screen keeps a private _Lng field typed as HITLaneguage. It compares that field against HITLaneguage.Arabic and HITLaneguage.English to set LayoutRoot's FlowDirection to right-to-left or left-to-right. Any other value leaves the direction unchanged. The same pattern repeats across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, where it drives titles, DisplayMemberPath and name fields. The cause of the mismatch is only the enum's name, which carries the old prefix while everything around it uses RENVAREX.

I am doing a straight rename to RENVAREXLaneguage and keeping the existing misspelling "Laneguage". Fixing the spelling too would widen the change and could break other references. I keep the Arabic and English members and the branch structure exactly as they are. Adding an alias or an else branch would go beyond a rename.

The enum declaration itself still needs a look. So does CommonValues.Lng, and so do any remaining references, because one missed file breaks the build. A test should check that Arabic still gives right-to-left and English still gives left-to-right.